The player controller class controlador5 is untidy in ways that make it harder to read and maintain. It declares a public static float x for a coordinate, but its companions are called CoordinateY and CoordinateZ, so one set of related fields uses two naming styles. Also, every place that spawns an effect (slashes, knockdown, power shots, shield, kick, sword, blood) wraps the spawn call in an explicit GameObject cast that adds noise to long lines. I want the coordinate fields named consistently and the redundant casts dropped, with gameplay behaving exactly as before.

Right now controlador5 has three public static floats meant to describe one position: x, initialised to 0, and CoordinateY and CoordinateZ, which have no initialiser. The mismatch is purely cosmetic, but anyone reading code that refers to them has to remember that one axis uses a short name and the other two use long ones. Renaming the pair to y and z lines them up with x. These are public statics, so any other class that reads or writes controlador5.CoordinateY or controlador5.CoordinateZ would stop compiling. I expect nothing outside this class touches them, since the rename is meant to be self-contained, but I still need a project-wide search before I commit to it. If something does use them, it has to be updated in the same change.

The second point is the spawn calls. Every effect here is created as (GameObject)Instantiate(prefab, position, rotation). This covers psla and psla2 for the two slash effects, pcaido for the knockdown, pspoder, pspoder2 and pspoder3 for the specials, pecubriendo for the shield, pspatada for the kick, psespada in the three sword attacks, and pSangrepokita in the two hit handlers. The cast is a holdover from the non-generic Instantiate that returns Object. When the prefab argument is typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing.

That only holds if every prefab field passed in (SlashEffect, SecondSlashEffect, scaido, spoder, spoder2, spoder3, ecubriendo, spuño, sespada, Sangrepokita) is declared as GameObject and not as Object or a component type. The result variables also need to be GameObject fields. I have to check those declarations. If any prefab turns out to be typed more loosely, dropping its cast would break the build, and that call should keep its cast or have its field type corrected. I'd rather remove casts everywhere for uniformity than leave a mix, provided the types allow it.

One alternative would be to keep the long names and rename x to CoordinateX. That touches a field that is initialised and probably used more, so the risk is larger. Another option is to wrap the repeated spawn-and-flag pattern in a helper, but that is a refactor of behaviour-bearing code and goes beyond a naming cleanup. I'm keeping this strictly mechanical: the positions, rotations, flags such as sl, sncaido, poderlanzado, ps2, cubrido, bpspatada and bsespada, the timers, and the vida decrements all stay as they are. The only things that change are identifiers and redundant casts.

Edge cases are mostly about compilation rather than runtime. The generic Instantiate produces the same object as the cast version, so the spawned effects, their positions at z of -10 or -10.5, and their later destruction through the stored references should behave the same. The static y and z start from the default value of 0, just as the old fields did. The field x is unchanged.

For verification, a clean compile across the whole project is the main check, because it catches both stale references to the old static names and any prefab field whose type doesn't support the generic return. Beyond that, a quick play-mode pass through each attack, the special moves, the shield, and taking a hit should confirm that every effect still spawns where it did and gets cleaned up afterwards.